In DamageDirectionPlayer's Update, a local `temp` is written in each of the four direction branches but never read. It produces compiler warnings and makes readers think the quadrant number matters somewhere. Along with similar dead locals and redundant casts elsewhere in the project, it should go, so builds are warning-free and the code says only what it does.

In Update, when damageDone is set, the code picks a quadrant from the signs of newdir.x and newdir.z and computes val from Atan2 of the absolute components times 57.3. It then offsets val from 90 or 270. Each branch also assigns temp a value from 1 to 4, but nothing ever reads temp. The compiler flags it as assigned but unused, and it suggests a quadrant code that isn't there. I'm dropping the declaration and all four assignments. I considered keeping temp as a debugging aid or turning it into an enum, but nothing consumes it, so removal is the honest fix.

The val calculations and the branch conditions stay exactly as they are, so the direction indicator should behave the same. The same cleanup covers unused locals such as lvl, go, Cam and xrotate, and redundant casts like the SoundManager cast in other scripts. A check should confirm only that the project compiles without those warnings and that hits from each quadrant still rotate the indicator as before.